When one of the OWL 2 class-axiom choice alternatives (SubClassOf, EquivalentClasses, DisjointClasses or DisjointUnion) is successfully read, the deserializer returns early. The reader's end-of-object notification is then skipped. It only fires when no alternative matched. Every deserialized choice object should close its parsing scope on the reader the same way, whichever branch matched, so bookkeeping tied to that notification stays balanced.

The choice deserializer tries the alternatives in declaration order and returns as soon as one of the four properties is non-null. The only place it calls xr.ObjectParsingEnd(o) is after all four checks fail, which is the case that produces an object that later fails with "NonEmptyChoiceRequired". The successful paths, which are the common ones, return without ending the object on the reader. Whatever the reader does in ObjectParsingEnd, such as tracking nesting or finalizing the object, is therefore missed for every valid axiom. It presumably pairs with a start call earlier in this method, which I still need to check.

I could restructure the method into else-if branches with a single exit. The better fix is to make each early return call xr.ObjectParsingEnd(o) just before returning, because that keeps the ordered try-and-stop shape the comment describes and disturbs the least. The fall-through path keeps its existing call. A test should deserialize each of the four alternatives and assert that the reader sees exactly one end notification per object. It should also cover the empty-choice case.